Across the baddie scripts (Gablum, spaceBaddie, bombguy, dragons, mineBoss and others), the hit and death coroutines store the target's scoreKeeper in a local named someScript. The name says nothing about what the variable is for, so readers of the death logic cannot tell at a glance that it awards points. The local should get a descriptive name consistently everywhere it appears, with no change to gameplay.

In Gablum, the damage coroutine guarded by canDie and the fireBreath coroutine both do the same thing. They fetch the scoreKeeper from target with GetComponent and cast it into a local called someScript. They play the hit sound and subtract damage. When health drops below 1, they spawn the poofs and call someScript.baddiePointBoss() before destroying the object. The only job of that local is scoring, so I'll rename it to scoring. It's a plain local rename: the lookup, the cast, the call order and the Destroy target stay exactly as they are.

I considered caching the scoreKeeper in a field, since every hit repeats the lookup. I'm not doing that. It would change when the lookup happens, and a null target could fail at a different moment than it does now. That is behaviour, not naming. The same rename has to land in every baddie class that uses this pattern so the codebase reads uniformly, and I'll grep for any remaining someScript. No new test is needed. The check is that the project compiles and that a kill still awards points once before destruction, for both the snowball hit and fireBreath paths.